On the main menu form, the customer-payment button does not show up in the payment row because it shares a cell with the pay button. The form's layout also shifts or stretches on machines whose system font differs. Both buttons should be visible, and the layout should stay fixed at its designed size.

In FrmMsMain's designer code, TablePay has three columns. The first is 100% wide, the second is an absolute 132, and the third is an absolute 107. BtnCustPay and BtnPay are both added at column 0, row 0, and BtnYdPay sits at column 2. That leaves the 132-wide middle column empty while two controls compete for the first cell. Moving BtnCustPay to column 1 fills the slot that was clearly sized for it. BtnPay keeps the stretching first column and BtnYdPay stays in column 2.

The form uses AutoScaleMode.Font with AutoScaleDimensions 6×12. With that setting, the absolute column widths and the 1292×768 client size get rescaled wherever the font metrics differ from those values. I'm switching to AutoScaleMode.None so the fixed pixel layout holds as designed. I'll leave AutoScaleDimensions alone, since it has no effect once scaling is off. To check, I'll run it on a machine with a different system font or DPI and confirm all three payment buttons appear side by side at their set widths.